In the stage intro sequence, the callback that starts each stage's background track is named as if it played a plane engine sound. The name misleads anyone reading or editing the intro. Rename it so it reflects its actual job, with no change in behavior.

The CCCallFunc named planeEngine switches on stageNumber, probably to pick and start the music for the current stage. It is scheduled early in the intro through SequenceAnimationSprite on startText, after WaitAction(0.3f). The name points at an engine sound. That is misleading next to neighbours like the mission sound callback and sonidoDestroyIt, and it invites someone to hunt for the "engine" audio in the wrong place. The fix is a local rename to stageMusic. I use it both where the delegate is declared and where it is passed into SequenceAnimationSprite, and leave the switch body and the timing alone.

The variable is local to this method, so no other file should reference it. I still search the method for any further use of planeEngine so the build doesn't break. There is no behavior to pin with a test. The only check is that it compiles and that the stage music still starts at the same point in the intro.